The static frame on MainWindow that hosts dialog pages over the overlay is exposed as `_content`. The name looks like a private field and says nothing about its purpose. It should get a clear public name so that the dialog code reads plainly and callers know what it is.

MainWindow keeps a public static Frame, documented as the frame for dialog pages shown over `_Overlay`, and assigns it from `DialogFrame` in the constructor. Its name, `_content`, uses the underscore convention for private fields, yet MessageBox and AddAccountDialog reach into it to show and dismiss themselves. In MessageBox, the show path makes the overlay visible and navigates the frame to a new MessageBox. The close path hides the overlay and calls GoBack, but only if CanGoBack is true. I'm renaming the field to `DialogContent`, which is PascalCase like a public member and matches the comment.

This is a pure rename, so navigation, the CanGoBack guard and the overlay toggling stay the same. Every reference has to move with it: the assignment in MainWindow, all three uses in MessageBox, and the Navigate and GoBack calls in AddAccountDialog. Other dialogs may also use `_content`, so a project-wide search and a build still need to confirm that none are left. No new test is needed beyond checking that a dialog still opens and closes over the overlay.